When an existing credit card–vendor link is edited to point to a different vendor (or card) and saved, the change is silently dropped; only the obsolete flag is stored. Moving a link should persist, and saving the same list again afterwards should succeed without stale-link or duplicate errors.

Right now the update path for a credit card vendor link runs CheckUpdate against the current CreditCardID and VendorID. That check runs only when they differ from the originals. It then passes just IsObsolete, the link id and the modifying user to the update procedure. So a changed vendor passes the duplicate check but never reaches the database, and the comment says as much. The fix is to send @p_CreditCardID and @p_VendorID too. The stored procedure probably needs to accept and write them, and I still need to look at that.

After a successful update I also have to reset OriginalCreditCardIDProperty and OriginalVendorIDProperty to the saved values. Otherwise a second save of the same instance still looks "changed" and reruns the duplicate check against the link it now is. The checksum is already refreshed after the update, so CheckConcurrency passes. The test should move a link to another vendor, confirm that the reloaded VendorID matches, then mark the same returned list obsolete, save it, and confirm the flag sticks.